In TrySpawnPosition, the player's CharacterController is held in a local named just `t`. The name says nothing about what it holds, so a reader has to trace it back to its assignment at each of its three uses. Give it a descriptive name so the spawn-position search reads clearly. Behaviour must not change.

TrySpawnPosition reads player.thisController into a one-letter local `t`. It then uses it three ways. First, it bails out if the controller is missing or its gameObject is not active in the hierarchy, or if the collision mask is zero. Second, it passes the controller to TryStandingPosition at the death point, with a 0.32 offset and a 4.32 ray length. Third, it passes it again for each ring candidate that passes the Linecast line-of-sight check. The name `t` probably once meant "transform", which makes it misleading for a CharacterController.

I'm renaming it to `controller` and updating all three uses. The name `player.thisController` already suggests this, and it is more readable than something shorter like `cc`. Nothing else changes: the same guards, offsets, ray lengths and loop apply. The local is scoped to this method, so no other code is affected. No new test is needed; any existing tests of the spawn search should pass unchanged, and a successful compile confirms that no reference to `t` remains.